The shared data-access class has two nearly identical helpers for parameterised SQL: one that returns rows and one that runs statements without returning anything. Every caller has to pick the right one, and the duplicated connection and parameter code has to be kept in step. We want a single helper for all parameterised SQL, reads and writes alike, with saving and loading grid page sizes working exactly as before.

Right now `Common.Query` opens an OleDb connection, binds each value to a `?` marker in order, and returns a DataTable. `Common.Execute` repeats the same connection and parameter setup but calls `ExecuteNonQuery` and returns nothing. In this file, the page-size lookup uses `Query`. The save path uses `Execute` twice: a DELETE of the user's row for that grid and screen resolution, then an INSERT of the new page size. Keeping two copies of the connection-string and binding logic is where drift would creep in. I'll rename `Query` to `ExecuteSQL`, widen its summary to cover any SQL, and drop `Execute` entirely. Keeping the row-returning form means reads need no change in shape. Write callers simply ignore the DataTable, which VB allows for a function called as a statement.

The part I still need to check is the body of the surviving function. It has to actually run a DELETE, INSERT or UPDATE when there is no result set. If it fills through an adapter that should hold, but I need to confirm it and make sure the command and connection are still disposed the way `Execute` did.

Every other caller has to switch too: the security-role check, the debug-info insert, the styling lookup, the licence-reminder read and update, and the licence listing.

A test should save a page size, read it back for the same user, grid and resolution, and confirm the stored value matches. It should also confirm that saving again replaces the row rather than adding a second one, and that a settings UPDATE persists.